The code that positions the info panel in front of an object casts `size` to float before halving it. The cast does nothing, because dividing by `2f` already gives a floating result. It adds noise to two long position expressions. I'd like these expressions tidied so they read plainly, while panel placement stays exactly as it is now.

The panel position is computed in two branches. One branch handles objects nested under art roots. It offsets along `targetObj.transform.forward` by `artRootParScale * artRootParScale2 * (size / 2f + 0.03f)`, then adds a 0.2 step along `right`. The other branch handles free-standing objects. It offsets by `size / 2f + 0.3f` along forward, plus 0.1 along right. In both branches the cast on `size` is redundant. If `size` is an integer, C# promotes it when dividing by the float literal `2f`. If it is already a float, nothing changes at all. So dropping the cast cannot alter the arithmetic. The explicit cast is a leftover, probably from when integer halving was a concern.

Odd sizes are still the case to check, since halving must not truncate. Size 1 must still give 1 × 2 × 0.53. For scales 1 and 2 that is 1.06, and size 2 free-standing must still give 1.3, as the comments state. Those comments stay accurate and need no edit. A test can pin these positions down for one odd and one even size. I will still check how `size` is declared in the other files before relying on this.